The generated read methods in MessageSerializer have redundant local aliases. A case creates or reuses the message instance, copies it into a second local (obj, enchantItemAns11, and the like), and then sets a field through that copy. This makes the code harder to read and review. I want the aliases gone, with deserialization behaving exactly as it does now.

In the EnchantItemAns reader, case 1 makes sure value is non-null, creating and registering the object if needed. It then copies value into a local named obj, reads the error code, and assigns obj.errorCode. The factor case does the same with enchantItemAns11. The alias is just another name for the same reference: nothing reassigns value between the copy and the store, and the factor path already reads value.factor directly. Writing through value has the same effect. I'll drop the alias declarations and assign value.errorCode and value.factor. The control flow stays as it is. Negative enum values still reach the default branch, and a null nested result still leaves the existing factor untouched. The same alias pattern appears in the RemoveItemAns, ProductBuyAns, ShopLoginAns and LogReq readers, plus list aliases inside repeated-field loops, so I'm cleaning those up together. Other files probably need the same look.

Tests should round-trip EnchantItemAns. They should check that the last errorCode wins when field 1 repeats, and that a second factor field merges into the existing factor rather than replacing it.